Older providers build SecondaryProgressEventArgs with public constructors: an error alone, a single unit count, or processed and total counts. Today the class offers only static factories and a private constructor, so that code no longer compiles. The old construction forms should work again, with their former meaning.

Right now SecondaryProgressEventArgs can only be made through its static helpers such as CreateProgress and AssembleProgress. These all call one private constructor that takes the operation, the processed and total units, and an error. Providers written against the older shape call `new` directly, so they fail to build. I'll add three public constructors that chain to the private one and add no logic of their own. The error overload passes zero processed and zero total units. The single-count overload passes the count as both processed and total, so the operation reads as complete. The doc comment should say that zero gives a marquee, matching CreateOperationComplete and CreateMarquee. The three-argument overload passes a null error. Chaining keeps one place where the fields are assigned.

Overloads with a long, an Exception or null can become ambiguous. The ProxmoxException call now casts null to Exception for a similar reason. A call like `new SecondaryProgressEventArgs(op, null)` needs a look: the long overload cannot take null, so it probably resolves to the Exception overload. Tests should check each constructor against its matching factory for Operation, the unit counts and Error.